The UI test classes each carry their own copy of the same plumbing. Each one copies the resource folder beside the test host, pumps messages until a condition holds, answers modal windows, and locks a set of channels the way the pin dialog would. The copies have drifted. The board job tests still catch modal windows with a loose "first form of this type" timer, and they never keep the main window's update check local. I want these classes to share one set of helpers, so fixes land in one place and all the tests behave the same way.

The board job tests set themselves up in a static constructor. It copies every file from the output directory's resource folder to Application.StartupPath, because the program reads resource/ from there. It also defines its own Pump, which spins Application.DoEvents with a Stopwatch. The class has a generic WhenShown<T>, a CloseBoxes counter keyed on a form type named MessageBoxForm, a Locked routine that marks pins as keys and presses the lock button, a Squares accessor for csLst, and an inline reflection lookup for the board's private static diag field. The wave slider tests repeat most of this almost word for word, with a DateTime-based Pump and their own Board helper. The file job tests already have a better modal helper. They also point PublicClass.strFTPIP at 127.0.0.1:9, which keeps the update check local, and they hold the assembly-wide attribute that turns off parallel runs.

The copies have drifted, and that is the real cost. The board tests never set strFTPIP. As I understand it, every construction of JaldaNo checks for updates, so these tests depend on whatever address is configured. WhenShown starts its timer before the click and grabs the first open form of type T, whatever it is. It then closes that form itself. CloseBoxes matches on a type name, counts through a shared static field, and disposes its timer after the first box. Both leave a timer running if nothing ever appears.

I'll move all of this into the shared Ui class. A Prepare call will set the FTP address and copy the resources, and each static constructor will call it. Ui will also get Pump, Locked, Squares and Board. The modal helper from the file tests becomes the one way to answer dialogs. It takes the click as an action and runs it under a timer that is disposed in a finally block. It hands each newly shown modal form to the next step and returns what each form said. I'll take that helper over WhenShown because it is bounded by the click, it reports the message texts, and it skips forms that are not on the test thread. I'll also make it remember which modal forms were already open when it starts, so an outer dialog is never handed to an inner step. The parallelization attribute moves next to it, since it is about shared static state, not about file jobs.

The helper does not close forms itself, so the callers have to change. Tune's step now calls m.Close() after the tuning run finishes. The "no channel selected" check passes b => b.Close() and asserts that the returned list has exactly one entry. This replaces the static box counter. One step means at most one form is handled, which matches CloseBoxes stopping after the first box. The diag check becomes Ui.Board("diag"). Tune now runs the click inside the helper, so main and frm are set by the time control returns and main.Dispose() still runs afterward.

The wave slider tests' own Locked becomes a thin wrapper over Ui.Locked plus the optional tuning loop, using the same helper. The file job tests drop their private copies, and the unused using directives go away in each file.

No new test is needed. The existing facts should pin this down. The lock test should still see exactly one message box. Tuning should still reach red, then green. Key diagnosis should still complete and clear diag. The whole run should leave no stray modal windows or timers behind.